When a job runs a list of jobs without waiting for them, as an if job's branch, a pack's jobs or a bound click handler's jobs do, a failure inside those jobs vanishes without a trace. Such failures should surface on the main thread so broken scene scripts are noticed.

Today GeIfJob.Execute evaluates the branch through Scene.RunIfJobs and then calls GeJobFactory.RunJobsAsync without keeping the returned Task. So the branch starts, and anything it throws ends up on an unobserved task and is lost. GePackJob and the click handler in GeBindJob drop their task the same way. GeSceneTransitionJob blocks on GetResult, which probably risks stalling the main thread, since the effects resume there. I want Execute to keep its fire-and-start contract: it still returns to its caller at the first wait. But a failure should be raised where the continuation runs. Making Execute async void and awaiting RunJobsAsync does this.

I am not going to block synchronously, because of the transition case. ExecuteAsync in GeIfJob stays as the awaited path. GePackJob gets a real ExecuteAsync so that the jobs after a pack wait for it. In the bind handler I keep the RerenderAll call before the await so the re-render timing does not change. A test should check that a throwing job inside an if branch surfaces on the main thread and is not swallowed, and that Execute still returns before a waiting branch finishes.